Successful batch actions, such as setting the Rechtswirksam marker or transferring the Risikorelevant marker, are logged under the program-error theme. This makes the log look like failures happened and breaks filtering. Routine success messages should use a consistent, reduced set of log themes.

In the batch command file, the completion handlers call Logger.LogInformation with LogThema.Programmfehler when args.Error is null. That is the branch where the marker was set or transferred correctly, so the theme is simply wrong. Across the project the themes have grown inconsistent: Allgemein, Prüfung, RzImport, Backup, Datensicherung and more are used for similar events. I am folding these into a few broad ones: Anwendung, Import, Benutzer and Datenbank. Here both marker success messages move to LogThema.Anwendung. The error branches stay as they are.

In the same file, ReportPdfCommand is built with the report name today. Its constructor is changing alongside this work, so the call has to become parameterless. I still need to check how the report name now reaches the command, and whether the local name variable is still used. If the old enum members go away, every caller must switch or the build breaks, so I'll search for remaining uses. A test should check that a successful marker run logs under Anwendung and not under Programmfehler.